The event handlers on the main editor form have meaningless names such as VODM810040_ItemClick or VODM808093_Tick. These names say nothing about which ribbon button or editor event they serve, and some mislead: the handler named "_Tick" is not a timer handler at all. This makes the form hard to read, review and debug. Each handler should have a name that states the control and event it handles. The change should be a pure rename: every button, panel, editor and ribbon hook must behave exactly as it does now.

The form's code-behind holds a long run of handlers: PDF export, print, new, open, close, save, copy formatting, the outline show/hide toggle, the ribbon customization menu, the editor's mouse-up and popup-menu events, a link click, and about a dozen insert buttons. Each insert button calls InsertStoredDocument with one fixed module value. Every handler carries a VODM-number name. To find out which button a handler serves, I have to trace where it is subscribed, and that happens in several places: the designer initialization, the constructor setup that builds extra bar items, and SetUpDocumentPanel, which wires each document panel and its editor.

The worst case is VODM808093_Tick. It is subscribed to the document panel's Enter event, and the page-changed handler also calls it directly with SelectedDocumentPanel and null arguments. Its comment says the sender must be a DocumentPanel, yet the name suggests a timer. The VODM126243 handler is similar: it is hooked to the SP item's CheckedChanged event through an ItemClickEventHandler, but its name ends in _ItemClick. I want names that match the actual event, so I am using DocumentPanel_Enter and OutlineSwitch_CheckedChanged. For the insert handlers, the module each one passes (Home, Orders, Workflow, Finance and so on) gives a clear name such as InsertHomeButton_ItemClick.

I am renaming the methods rather than replacing them with inline lambdas or one shared dispatcher for the insert buttons. The designer-style code subscribes with new ItemClickEventHandler(this.X) and similar named references, and a named method keeps that pattern working. A lambda would also make later unsubscription harder. Folding the insert handlers into one method keyed on the sender would change behavior and reach beyond a rename. Signatures stay exactly as they are, including ItemClickEventArgs on the CheckedChanged handler and the DevExpress.XtraRichEdit PopupMenuShowingEventArgs on the popup handler, so no subscription needs a different delegate type.

Every reference has to move with its method. That includes the constructor's ItemClick hookups for the close, copy-formatting, PDF and print items, and the Enter, MouseUp and PopupMenuShowing subscriptions in SetUpDocumentPanel. It also includes the designer's hookups for the customization menu, fileNewItem1, fileOpenItem1 and SP. Designer comments that mention the old names, such as the one about the customization menu and the one about SP's checked state, need the new names too, or they will point at nothing. Other subscriptions probably exist, most likely for the insert buttons and the save button, so I still need a project-wide search for each old identifier. Any resource or serialized designer data that stores handler names needs the same check. A few handlers, like VODM091312_HyperlinkFormShowing and VODM181141_Click, are outside this pass.

Edge cases are mostly about missed references. A stale name in designer code fails to compile, which is a good signal. A handler left subscribed under an old name cannot exist after the rename, so silent drift is unlikely. The direct call from the page-changed handler is easy to overlook because it is a method call, not a subscription. The empty Editor_PopupMenuShowing and the Link_Click message box keep their bodies unchanged.

Compiling cleanly is the main check. Beyond that, a smoke test should confirm the wiring still dispatches. Clicking Close should still reach CloseCurrentDocument, and Save should still reach SaveCurrentDocument. Entering a document panel should still rebind the spell checker. Toggling SP in both directions should still run the outline handler. Each insert button should still insert its own module's stored document. Right-clicking the ribbon should still suppress the customization menu.